The enchant bonus window code builds a list of color tags, then copies it into a redundant second local before using it to color each enchant line. This alias adds noise. Readers should see one list and the text output should stay exactly the same.

Right now the method fills `list` with color markup strings such as "[FFFF00]", "[FF0000]" and "[0068E9]", then assigns it to `list3`. The only use of `list3` is inside the `AppendFormat` call, which picks the color with `list3[idx - 1]`. Both names point at the same object, so `list3` is just a second name for it. It makes a reader look for a difference between two lists when there is none. I'll drop `list3` and index `list` directly. I'm not building a copy or a separate array because the alias has no purpose of its own.

This is part of a wider tidy-up that also removes redundant `(int)` casts in other files. The behavior has to stay the same, including the `idx - 1` indexing and its bounds. A test should check that the formatted enchant string for a given `idx` and grade is unchanged, color prefix included.